The lookup methods in the Database class crash when an ID isn't found. They log an error, then pass null into the matching Init method anyway, and that throws. This covers guns, tanks, enemies, projectiles, pickups and flags. A bad or missing ID should give only the logged error and a null result, so callers can handle the miss.

Right now each lookup (GetGun, both tank lookups, the enemy, projectile, pickup and flag lookups) finds the entry in its list. If the result is null it calls Debug.LogError, but then falls straight through to InitGun, InitTank, InitEnemy and so on with the null. The comment above GetGun already says InitGun will throw on the field access, and the other lookups follow the same pattern. So a bad ID surfaces as a NullReferenceException inside the Init method instead of the intended logged miss. The fix is to return null right after logging, in every one of these methods, so the Init call only runs on a real entry. I could instead put null guards inside each Init method. That would scatter the check and still let the lookup go on as if it had succeeded. Returning early keeps the miss handling next to the log, so I'll do that and update the GetGun comment.

Callers that previously crashed will now get null. Whether each caller checks for null still needs a look, because some may just move the exception further on. The log messages stay as they are, including "Ship" for tanks. A test should look up a nonexistent ID for each type and confirm it returns null without an exception and logs the error. It should also confirm a valid ID still returns an initialized entry.